The price for extra time in the time-out dialog is the literal 200, written twice: once for the button choice in Show and once in OnAddTime. The hint dialog hard-codes its 300 the same way. Prices should be set in one shared place so they cannot drift apart.

Today TimeOutDialog uses the literal 200 in two places. One decides whether consumeCoinButton or videoButton is shown. The other, in OnAddTime, checks the balance again and passes 200 to ConsumeCoins. A comment even warns that both places must change together. UnlockHintDialog does the same with 300 for a hint. I could add a private constant in each dialog, but the wallet is the natural owner of coin prices. So I'll expose the two prices as static members on WalletManager, MoreTimeCoins and HintCost, and reference them from the dialogs. That keeps pricing next to the balance logic.

The time bonus of 60 seconds stays a literal passed to GameAddTimeEvent. The comment about changing both places is now stale and probably needs a rewording. The re-check in OnAddTime stays, because the balance can drop after Show. A test should pin these down:
- a balance exactly equal to the price enables the coin path, and one coin less shows the video button;
- OnAddTime deducts exactly the configured amount.